On this tutorial level's HUD, the capture preview, kill, task, quit and audio windows all go through Unity's immediate-mode window system, but they are all registered under the same window ID. When two of them are up in the same frame, they interfere with each other. For example, the capture preview can be up at the same moment as the kill or task window. One may fail to draw, take the other's position or focus, or stop responding to clicks. Every window this level opens should show and respond on its own, whatever else is open. The other tutorial levels need the same fix.

Today the OnGUI of UIxinshou06 calls GUI.Window with ID 0 for every panel: DoCaptureWindow, DokillWindow, DotaskWindow, DoQuitWindow and DoAudioWindow. Each is guarded by its own flag. Only the capture window is tied to another: it is suppressed while quit is set. Nothing else keeps them apart, so capture plus kill, capture plus task, or task plus audio can easily be open in the same pass. Unity keys window state (position, focus, z-order, which function gets called) by the ID. Two windows sharing ID 0 in one frame collide, and the later call effectively overwrites the earlier. That matches the symptom of panels vanishing or ignoring input when they overlap.

The straightforward fix is to give each call its own distinct ID. I'll number them 1 through 5 in the order they appear: capture, kill, task, quit, audio. I considered folding everything into one window that switches content on the flags. That would change layout, since task uses posy2/scaley2 while quit and audio use a different rect. It would also change how the panels stack, which is a much bigger behavioural change than the bug warrants. Distinct IDs keep each rect and draw function exactly as it is.

Window IDs in Unity are shared across every script drawing GUI in the scene, not just this one. So I still need to check whether anything else active in this level, possibly something tied to PlaceHedgehogMode or another HUD component, already uses IDs 1–5, or relies on 0 staying free. The same shared-ID pattern exists in the sibling tutorial scripts: UIxinshou03, 04, 05, 07, 010 and 012, and probably more. Those get the same treatment. Each gets its own small sequence, since they are presumably never active in the same scene together. Numbering may differ between files, e.g. UIxinshou012 has no capture window and goes up to 4.

Any test should open the capture preview together with the kill window, and the task window together with the audio window. Each window in the pair should render at its own rect and its buttons should fire its own handler. With quit open, the capture window must still stay hidden, since that guard is unchanged.